The end-of-season scenario lives inside the general scheduler test class, and it is hard to keep reliable there. Every scheduler test starts Program.Main, which serves the client's named pipe "ClientSchedulerPipe", and CreateWorld points XDG_CONFIG_HOME at its own temporary root. If the end-season work sits in a separate class, xUnit may run the two classes at once. Two schedulers would then fight over one pipe name and one process-wide config variable. I want the end-of-season coverage in its own class, built on the same world setup, and never run in parallel with the other pipe-driven tests.

Today SchedulerTests holds both the first-week test and EndSeasonAgesTheProPlayersAfterTheFinal. The second one builds world 1 with CreateWorld(NewRoot()) and records the pro players. It then inserts a finished PLAY_OFF StatMatch for week 20 between a team from divisions 1-3 and one from 4-6. It moves InfoCurrent to D27 hour 24 and starts Program.Main on a background thread. From there it plays the client: it connects to "ClientSchedulerPipe" and keeps writing "Next" until the reply is "NewDay". Finally it checks that the Season task on D27 is DONE and that every pro player with a team is one year older. The end of season is becoming a larger area, with the PRO and UNIVERSITY calendars, the university pool and the draft. This test should move into a class of its own, where more end-of-season cases can join it.

The problem with a second class is xUnit's default behaviour. Test classes are separate collections, and separate collections run in parallel. Both classes drive a scheduler that serves the same fixed pipe name. A client could connect to the other test's scheduler, or the second server could fail to open. CreateWorld also calls Environment.SetEnvironmentVariable for XDG_CONFIG_HOME, which is global to the process. One class could repoint the other's ApplicationData in the middle of a run. I could give each test a unique pipe name, but the name is what the client uses, so that would bend production code to suit the tests. A shared xUnit collection named "ClientSchedulerPipe" is the honest fix, because the shared resource really is that pipe. I put SchedulerTests in it, and the new end-season class goes in the same collection.

The new class needs the same way of building a world. I make NewRoot and CreateWorld internal instead of copying them, so both classes build worlds in the same way. That means the same game folder with FootUsCommon.db, and the same run of Main followed by the pipe. MakeGameFolder can stay private, since only CreateWorld calls it.

The test body moves as it is, but its meaning depends on the scheduler changes that ship with it. The league switch was the wrong way round. PRO now gets Generer tasks from D24 through D27, and HIGH_SCHOOL only on D27. The prolongation news now belongs to PRO. The first-tasks handler now marks the task DONE for every league, not only PRO. Before, the other leagues' tasks could stay Running. The D27 Season task and the "Next"/"NewDay" loop both rely on tasks actually closing. The player generation now creates the unsigned pool as UNIVERSITY, not HIGH_SCHOOL, and drafted players may have no contract yet. In the end-season path, before.Where(p => p.IdTeam != 0) still skips unsigned players, and after[p.Id] needs each of those players to keep his row.

Some edge cases need care. The loop only ends on "NewDay", so if the scheduler never reaches that reply, the test hangs. The read would block rather than hit the 60-second connect timeout. The two-minute Join after the loop is no guard against that, since it only runs once the loop has ended. Assert.NotEmpty(before) keeps the ageing check from passing on an empty league. The final's teams come from the first championship row in each conference, so the world must have both.

The test should keep pinning down the same outcome. The Season task on D27 ends DONE. Every pro player who had a team survives the end of season with Year + 1. With the collection in place, the two classes should pass together, run serially, and never connect to each other's scheduler.